In the test scenes, most script objects are named after their script type, which is how test commands address them. The camera detection and keypad trigger objects use custom names instead. They should follow the same type-based naming so tests can address every object the same way.

The scene builder creates the camera detection object with Script<CameraDetectionScript>("Camera Detection") and parents it under "Security Camera". It creates the keypad trigger with an explicit "Keypad Trigger" name. Everything around them, such as HackDoorScript and EnterCodeMinigameScript, is created without a name. The test commands refer to those objects by type name, for example "call EnterCodeMinigameScript InputDigit 0" and "call AnalogLockpickScript SetTriesRemaining". So the no-argument overload probably names the object after the type. Rather than remembering two special names, I'll drop the explicit names and rely on that default.

Renaming the object breaks anything that addresses it by its old path. The mission 5 detection case in MissionEndTests enters "Security Camera/Camera Detection". It has to become "Security Camera/CameraDetectionScript", and the parent path stays the same because the object is still parented to the camera. I still need to search for any other test or command that names "Keypad Trigger". The mission 5 theory should still pin down the detection message "You have been detected by Security Camera" after the two-second wait.